Users have no way to swap items already placed in a scene for a different library item. They must delete each one and place the new one by hand, losing its exact position, rotation and parent. A replace action is wanted. It should put the chosen library item where each selected item was, select the new items, and undo cleanly.

The replace action will build one CreateItemCommand per selected item. It will reuse each item's position, rotation, parent and drop type, and listen to OnDone to collect the items that load. Today the constructor makes every caller spell out showLoadingIcon and snapCollider. Giving them defaults of true and null keeps every existing call valid and lets new callers leave them out. The replace code passes them explicitly anyway, so behaviour there does not depend on the defaults.

The other part is the failure path in loading. On EmptyOrNullBaysException, or any other exception, the command still calls OnItemLoadedCallback with an ItemLoadInfo built from null. ItemLoadInfo probably gains a second single-argument constructor alongside this work, which would make a bare null ambiguous. I cast it to Item so the call keeps binding to the item overload and means the same thing.

The OnDone handler in the replace code returns early when loadedItem is null. A test should pin that a failed load still fires the callback with a null loadedItem, and that the replace step neither selects nor records anything for that item.